Buying the upgrade pack from the store does not give the player what it promises. After a successful payment, every hero should be unlocked, the player should get the coins and continues the pack includes, and the purchase should be remembered, so paying players get what they bought.

The only test near this feature posts an all-heroes item update (typeId -1) straight to DataManager. It checks that unlockedChar[7] is set and that a later coin toast still shows. Nothing drives the real store flow: tapping BtnStore on the title screen, then BuyUpgradePack. So nothing checks what a paid pack grants. I plan to wire the purchase result in the store controller to grant all heroes, coins and continues, and to set the purchase flag "toonshooters2upgradepack". The all-heroes grant probably goes through the same typeId -1 path, so the new end-to-end test should also cover what the old one checked.

The test needs a way to make the payment answer come back as paid. It must reset that in a finally block so a failing assertion cannot leak into other tests. From a fresh boot, the test should pin down that unlockedChar[7] is true, that myCoin is 20000 and myContinue is 20, and that GetPurchaseFlag reports the pack as bought.